In VR, when the hand that holds the gaze pointer loses tracking, the pointer stays on that hand even though the hand model is hidden. It should move to the hand that is still tracked. It should also be possible to simulate a lost hand in the test harness so this can be checked.

The test currently moves the Gazer between RightHand and LeftHand by trigger presses. It then hides LeftHand after a long wait with no input. There is a way to say that a controller stopped tracking, because the harness "hand" command calls InputTracking.LoseNode when given "lost" instead of three coordinates. The harness accepts "hand left lost", which calls InputTracking.LoseNode, and I want the scene logic to react to that. The lost hand should stop showing, and the Gazer should reparent to the other hand right away rather than sit on an invisible controller. That reaction still has to be written in the controller-handling code, which probably checks tracking state each frame.

The test should pin down three things. After "hand left lost" and a short wait, LeftHand is hidden. The Gazer's parent is RightHand. Sending a position for the left hand again shows LeftHand once more. The existing idle-timeout part that follows must still hold.